Clean up leftover redundant code in the access control plugin. Several places convert values that already have the right type: the port is passed through Convert.ToInt32, the SSL setting gets .ToString() on a string, and a nullable time goes through Convert.ToDateTime. Some temporaries and names are also poor, such as selectedIpAddress holding a whole system. Behaviour must stay exactly the same. The goal is easier reading and fewer warnings.

In GetAccessControlData I pass the selected system's Port through Convert.ToInt32 before calling _acCommunicationManager.Connect. The file imports Convert with a using alias only for that call. The settings save path in MainViewModel does the same conversion, so the property is probably already an int. I still need to check its declared type before dropping the conversion. If it is an int, I can pass it directly and delete the alias. If it is not, the call needs to stay. The user-image handler copies message.EventObject into a local only to set UserImage. The if that follows already reads message.EventObject.UserImage, so I can assign through message.EventObject directly. EventObject may be a struct rather than a reference type. In that case the copy would not write back, and the null check would already be reading the untouched original. That possibility is worth a glance.

Elsewhere the changes are similar. The SSL setting check drops .ToString() and keeps the null/whitespace guard. GetEventSource returns the formatted string directly. selectedIpAddress becomes selectedSystem, and mController becomes listedSystem. The redundant cast before the pattern match on DataContext goes. playbackTime.Value.ToUniversalTime() replaces Convert.ToDateTime(playbackTime). These are plain refactors, so existing tests should pass unchanged. One check worth adding: the port saved and the port used to connect match the configured value.